The MessageBird SMS gateway has three problems. It sends requests over plain http rather than https. It ignores a "timestamp" value in the gateway parameter configuration, so a configured timestamp is never used. And it throws when the provider's response body is not a plain integer, which crashes the send path instead of reporting a gateway error. All three need fixing so that sending is dependable.

The constructor sets `gateway` to an http endpoint, and the request should go to the https form of the same address. `ReadParameters` walks the XML elements and fills `_reference`, `_responsetype` and the other fields, but it has no branch for "timestamp". On top of that, `_timestamp` is `readonly`, so the method cannot assign it at all, and it stays null. I drop `readonly` and add a matching name check that stores `InnerText`, in the same style as the other fields. Where `_timestamp` gets put into the request, if anywhere, still needs a look.

In the response handling, `int.Parse(result)` throws on an empty or whitespace-only body, or on any non-numeric text, though it accepts leading and trailing whitespace around a number. I switch to `int.TryParse`. On failure it leaves `code` at 0, and that 0 goes to `GetErrorCode`. I need to confirm what `GetErrorCode(0)` returns: if 0 maps to `Success`, a garbage response would silently count as a successful send, which would be worse than the exception. Trimming the body before parsing also seems worth doing. Tests should pin down three things: that a configured timestamp is read, that a numeric response maps to the right code, and that a non-numeric body does not throw and is not reported as success.